The visitor data API has been reorganised: hero lock state, stage and hero level, tutorial progress and the joystick-mode flag now live under different members. The relive screen still reads the old ones (play count, grade, sealed heroes, the message flag, the old joystick flag), so it is out of step with the rest of the game. The relive screen should keep working as before on the new API. It should show the pub tutorial on a first play. It should offer the level gift or unlock-level prompt under the same conditions as before.

Each frame, ReliveManage.Update checks three things. If the player has never played (Status.PlayCount == 0) and no active Tutorial_Pub clone exists, it marks the tutorial as FreeForAll, creates the Tutorial_Pub prefab and pauses the game. In joystick mode (IsJoystickControl), it opens Panel-LevelGift-Joy once when User.Grade is 3 and heroes 1 and 2 are both sealed. Otherwise, when no gift is pending, the message flag is off and the grade has reached ConstValue.LevelUnlockLimit, it calls showUnlockLevel. The members it reads have been replaced elsewhere, for example Actions.Heroes[].IsSealed by Items.Heroes[].IsLocked and IsJoystickControl by useJoystickAndroid.

I map each old member to its successor and leave the control flow alone. The first-play test becomes Items.Stage == 0. Setting the tutorial status becomes Items.TutorialFinished = true. The grade becomes StageInfo.HeroLevel. The message flag becomes itemManager.IsUnlockLevel, and the joystick check becomes useJoystickAndroid. Several of these are probably close but not exact: stage 0 is not the same as play count 0. I also need to check that IsUnlockLevel keeps the "already handled" meaning the message flag had, or the prompt could repeat or never appear. Other updated code reads StageInfo.Stage while this uses Items.Stage, so I should confirm that both give the same first-game value.

The isShowUnlockLevel latch and the Find guard on the tutorial clone still prevent repeated spawning, since Update runs every frame. A test should check three things. A fresh player at stage 0 gets exactly one tutorial instance and a paused game. In joystick mode, reaching hero level 3 with both heroes locked opens the gift panel once. In the other mode, reaching LevelUnlockLimit without a pending gift triggers showUnlockLevel once.